PlayerMoving is full of legacy-style noise that makes it harder to read and maintain. Component lookups use the non-generic GetComponent(typeof(...)) with explicit casts. Several methods fetch their own PlayerMoving component through gameObject just to set fields on themselves. Conditions carry redundant double parentheses, and some arrays are declared on one line and assigned on the next. I'd like the class tidied so it reads like idiomatic modern Unity C#. Behaviour must stay exactly the same: same speeds, pause flags, animations, swipe handling and timing. The point is only to make later work on this script less error-prone.

The class currently uses the old reflective lookup style in two places. In Update it builds MissionsList from (MissionsList)gameObject.GetComponent(typeof(MissionsList)). In the coroutine that ends by re-enabling the camera it uses a cast of MainCamera.GetComponent(typeof(SmoothCamera)). Both become the generic GetComponent<T>(), which returns the same component typed, without the cast. Elsewhere the file already uses the generic form, for example RunSound.GetComponent<RunSound>() and platform.GetComponent<PlatformMoving>(). Switching brings these two in line, and it is a pure equivalence.

The more interesting cleanup is the self-lookup. deathAnimation, AfterDeath, AnimationSlowler and the high-speed coroutine each call gameObject.GetComponent(typeof(PlayerMoving)). They store the result in a local (movin or player) and then write pauseBtn, pause, isActive or distanceRate through it. The question is whether that lookup can return anything other than this. If a GameObject carried two PlayerMoving components, GetComponent would return the first one, which might not be the instance running the method. The local would then mutate a sibling. Writing the fields directly would change that. I'm treating one PlayerMoving per object as the real setup, since two would make the whole controller incoherent anyway. On that basis the lookup is just a roundabout this, and I write the fields directly and drop the locals. It is still worth a quick check in the scenes and prefabs to make sure no object has the script attached twice.

I am choosing not to cache MissionsList in a field set in Awake or Start, even though Update re-fetches it every frame. That would change when the lookup happens. If MissionsList is added or swapped at runtime, a cached reference could go stale or end up null. A pure readability pass shouldn't take that risk, so the per-frame call stays, now in generic form.

The redundant parentheses sit around the swipe conditions in both touch-handling blocks: the Mathf.Abs(delta.x) > Mathf.Abs(delta.y) comparison, delta.y > 0 && Time.time > nextClick, and delta.y > 0. Removing the outer pair doesn't affect precedence; each is a single expression already. The strict > stays, so equal x and y still fall to the vertical branch, as the existing comment says. In AnimationSlowler and x2CoinsPerk, the platforms and coinsBig arrays become single-line declarations with initializers. Same FindGameObjectsWithTag calls, same tags.

Nothing outside this file needs to change. The public methods keep their signatures and the fields keep their names. Anything calling deathAnimation, AfterDeath or the coroutines from other scripts is unaffected. I am leaving the animation and misspelled Varibles references alone. Renaming or migrating those is a separate job.

There are no tests here, so verification is behavioural. After deathAnimation, pauseBtn should be false and the death animation should cross-fade. After AfterDeath, pause should be false, pauseBtn true and isActive false. During the slow-down perk distanceRate should be 0.5f and return to 0.1f. The high-speed perk should set 0.05f and then 0.1f. The camera's SmoothCamera should still be enabled at the end of the start sequence. A swipe with equal x and y should still count as vertical. A play-mode test asserting these values around each call would pin down that the cleanup is behaviour-neutral.